Data-model and player-record classes such as PlayerPet call Debug without saying which Debug they mean. The name should resolve explicitly to Unity's logger in each of these files, so they compile reliably and their log output keeps reaching the Unity console.

In PlayerPet and many sibling data classes, the bare name Debug is probably resolved through whatever happens to be in scope, not through an explicit import. PlayerPet imports System, UniLinq, System.ComponentModel and the TallaZa.Data namespaces, but not UnityEngine. So any other Debug type reachable from here, or any change in what is globally visible, can make calls ambiguous or point them at the wrong type. I want each file to state that Debug means UnityEngine.Debug.

I prefer a type alias to a full `using UnityEngine;`. Importing the whole namespace would bring in names like Object and Random, which could clash with System types in files that already import System. An alias binds only the one name, and within that file it takes precedence over same-named types from imported namespaces. The same line has to go into every file that relies on Debug; the sibling files get it together. A successful compile, with log calls from PlayerPet and the others still showing in the Unity console, is the main check.